Several names in the calendar window code no longer say what they hold, and that makes the code easy to misread. The semester-import dialog keeps its window and panel in shared fields named `w` and `p`, while other dialog methods use a local `w` for their own window. Other locals have vague names too: `host`, `response`, `complicated`, `all`, and `explorer` in the desktop-attach code. I want these renamed to describe their roles, so a reader can tell at a glance which window or value is meant. Behaviour must stay exactly as it is now.

The semester-timetable dialog opens by building a window with BuildDialog("学期课表", panel, 540). It stores that window in the class field `w` and its panel in `p`. The field line in the partial CalendarWindow declares `Window w, review; StackPanel p, panel; …`. Later code reaches these fields from other methods: RunImport passes them to RunForm, the review step checks `w.IsVisible` and sets `review.Owner = w`, and the save path calls `w.Close()`. Meanwhile the capture dialog (速记) declares its own `var w = BuildDialog("速记", panel, 450)`. The completion callback near the capture code calls `IsOpen(w)`, which probably refers to a local `w` in that method too. A one-letter field that has the same name as locals in nearby methods is the real hazard here. A reader can't tell which window a given `w` means without checking scope.

I am renaming the fields rather than the locals because the fields are the ones shared across methods and files. `termWindow` and `termPanel` tie them to the semester dialog. The locals called `w` stay as they are. They are short-lived and built right next to their uses, so once the field is gone the name `w` is no longer ambiguous. Every use of the field must change with it: the declaration, the builder, ShowDialog, the visibility check and Owner assignment, RunForm in RunImport, and the Close after saving. If I miss one, the code either fails to compile or, worse, binds to a local `w` where one is in scope. So I need to check each method that touches the fields for a local of the same name before treating the compile as proof.

The smaller renames follow the same idea. `host` in the capture dialog holds the handle from GetForegroundWindow, which is brought back to the front after the dialog closes. `previousForeground` says that, and it won't be mixed up with DesktopHost. In the template-save path, `response` is not a response at all. It is the parsed Template array, or an empty array when the listing fails, so `templates` fits. In the drag-move handler, `complicated` is really `moved.weeks > 1`, so `recurring` names the condition that decides whether ShowSegmentChoice is offered. In the desktop host's Attach, `explorer` holds the result of FindIconView and becomes the HwndSource ParentWindow, so `iconView` matches both.

The completion call changes from `all.SetCompletion` to `completion.SetCompletion`. I need to find where `all` is declared, since it is not local to these lines, and rename that declaration and any other uses consistently. That probably touches another file. I also have to keep the closure that Dispatcher.Invoke runs exactly as it is. That includes the Ready/IsOpen guard, the refresh on an unchanged account, and the rule that task.Result is read only when the task did not fault.

Edge cases are all about binding. No condition, bound or string should change: ShowSegmentChoice is still shown only when `changed && recurring`, and the error text for a missing icon layer stays the same. The comments that mention these values still read correctly with the new names.

There is no new behaviour to test, so the tests should pin down that nothing moved. Importing a term should still open the review dialog owned by the term window, and saving should close both and resync. Closing the term window while the import request is in flight should still discard the result. A multi-week drag should still prompt, and a single-week one should not. The capture dialog should still restore the earlier foreground window. Beyond that, a clean build and a search for any stray field `w` or `p` are the main checks.